The equity curve chart throws an exception when it is made very narrow, for example when its window or panel is shrunk until the plot area is thinner than a date label. It should keep drawing at any size instead of failing the render.

When the chart places each date label under the axis, it centres the label on the point's X position and then keeps it inside the plot with Math.Clamp, using plot.X as the minimum and plot.Right - label.Width as the maximum. Once the plot is narrower than the label text, that maximum falls below the minimum. Math.Clamp throws an ArgumentException when min is greater than max, so the render fails at small sizes.

I'll replace Clamp with Math.Min followed by Math.Max. With a normal plot width this gives the same result. When the bounds are inverted, Max wins, so the label starts at plot.X and runs past the right edge. That is better than throwing, and it is better than pinning the label to the right edge, where it would start left of the plot. Guarding against this case by skipping labels would be a larger behaviour change than the crash needs. The existing rule that drops a label starting within 8 pixels of the previous one still runs afterwards and stops overlaps in the narrow case. A test should render the chart with a plot narrower than one date label and confirm there is no exception and the first label sits at plot.X. It should also check that labels at normal widths are placed exactly as before.